The seven-segment display control's digit painting creates two new pens for every segment of every digit and never disposes them. Repaints therefore leak GDI handles and waste work. Painting should produce the same output while releasing its drawing resources promptly.

PaintDigit loops over the 9 segment bits of the digit value. On every pass it builds a solid Pen in activeColor with width 2 and round line joins, plus a dotted Pen in inactiveColor. It then picks one of them based on the low bit and calls PaintSegment. Neither pen is ever disposed, so each digit painted leaves 18 undisposed pens for the finalizer. On a control that repaints often, that adds up to GDI handle pressure.

I'll create both pens once per digit inside using blocks, set the LineJoin and DashStyle once, and run the loop inside. That fixes both the per-segment allocation and the missing disposal. It also keeps drawing identical: same colors, same fixed width of 2, same bit order. Caching pens as fields would need invalidation whenever activeColor or inactiveColor changes, so per-call using is simpler. I'll keep the comment noting that SegmentThickness and SegmentSpace don't affect drawing. PaintSegment still needs a check that it doesn't keep a reference to the pen after returning. A test should confirm that rendered pixels are unchanged for each digit.